Going back from a linked child model to its parent model duplicates the parent's mark points. Each back navigation adds another set of marker objects under the parent's parts. Returning to a model should restore its mark points exactly once, and the back-navigation test should catch any regression.

When a model is popped off the stack, the pop path unloads the shower and peeks the one below. It calls UnFreezModelShower on it, because mCurrentModelControl still points at the popped shower and so the early return is skipped. It then calls SetModelInfo on the result. As the updated comment puts it, unfreezing already sets the model info and mark points, so the explicit SetModelInfo probably creates a second batch of markers. The fix is to drop that redundant call in the other file and let UnFreezModelShower do it once. Keeping SetModelInfo and guarding inside it against re-creating markers would hide the duplication instead of removing it.

In this test, I switch to the link toggle through a session input ("toggle ... on") rather than setting isOn directly, so the click goes through the same input path as the back button. After the back click, I assert that Atrium has exactly one child named "New Game Object", which is presumably the marker's name. That pins the count to one and not one per model-info set. Giving Assert.Single the children as a typed sequence of Transforms needs System.Linq's Cast.